When non-numeric text gets into the RVI period box, for example by pasting, the chart control throws an exception, because the key filter only screens typed characters. It should instead quietly put back the last good period and keep working.

Right now txtRVITerm_TextChanged calls int.Parse twice on the box's text. Both calls are guarded only by a check that the text is not empty. The KeyPress filter stops typed letters, but pasted text never goes through KeyPress, so something like "abc" reaches int.Parse and throws inside the event handler. An int.Parse would probably also throw on a number too large for an int. I plan to parse once with int.TryParse and reuse the result for both the RVIT update and the CommonValue.maxValue clamp. If the text is non-empty and does not parse, I set Text back to RVIT and return. That assignment raises the handler again, this time with the remembered value.

I am not just ignoring bad text, because then the box would show garbage while RVIT held something else. Empty text still passes through untouched, since the Leave handler is what works with RVIT. Zero still leaves RVIT as it is. A test should paste a letter string and expect the text to return to the previous period with no exception. It should also check that a value above maxValue still gets clamped.